The headless test POS answers a question every time it is raised. The adapter raises the same question again on every update until it is answered, so each repeat queues another answer. The test POS should answer each distinct question only once and still record every time it is asked.

Today the QuestionAsked handler adds the question to Questions. Then, whenever an answer function exists and gives a non-null answer, it queues Adapter.AnswerQuestion on the thread pool. If the adapter re-raises a pending question on each update, several answers can be queued for one prompt. Extra answers could reach the terminal after it has moved on. The fix is to check, before adding, whether a question with the same Text is already in Questions, and to skip answering if so. Matching on Text, not on object identity, is probably necessary because each repeat may be a new question object. One edge case: a genuinely new question whose text repeats an earlier one would also go unanswered. That holds for any tests that raise the same prompt twice.

Every ask is still recorded, so Questions can hold duplicates. Tests that call Questions.Single() will break, so the signature test needs to use First() instead. A test should pin down that a repeated question leads to one answer and the expected result. I'll also update the class summary to describe the answer-once behaviour.